The FieldTypes members that name which field a validation error concerns are spelled several ways today: CATEGORY_ID, NAME, _ToolID, ToolID, PocketID. Callers in the importers and validators have to guess which spelling applies, and the names do not follow normal C# style. We want a single PascalCase naming for these members, such as CategoryId, ToolId and PocketId, used the same way everywhere.

In the issue-rule import, the code reads the category id and the rule name through GetRequiredIntField and GetRequiredStringField. It builds a ValidationError when the category lookup returns nothing. It passes FieldTypes.CATEGORY_ID in two places and FieldTypes.NAME in one. Other callers pass FieldTypes._ToolID, FieldTypes.ToolID and FieldTypes.PocketID for what are the same kinds of fields. The enum members are probably being renamed to CategoryId, Name, ToolId and PocketId, so every reference has to follow.

I am renaming the members rather than adding aliases. Aliases would keep both spellings alive, and a compile error is the best way to find every caller. In this file that means the category-not-found error, the required-field read for the category id, and the name read that happens only when a serialized rule is present. The error messages and the ValidationErrorTypes values such as CATEGORY_NOT_FOUND stay as they are; only the field identifiers change.

I still need to check whether anything persists, compares or displays the enum's string names, because renaming the members changes their ToString output. A test should confirm that an import with an unknown category still reports the category field with the missing id.